The event bus service is a singleton, so it is reached from several threads at once. When one thread publishes while another subscribes, or two threads subscribe to the same event type together, the shared handler dictionary can be corrupted or subscriptions lost. Publishing and subscribing should be safe to call concurrently.

Today `handlers` is a plain dictionary keyed by event type. Publishing does an unguarded `TryGetValue`, and subscribing does a check-then-write: if there is no entry it assigns a new delegate, otherwise it combines with `+=`. Neither path takes a lock. Two threads subscribing to the same type can both see no entry, and one assignment overwrites the other. A read that runs during a write can also hit the dictionary mid-resize. That fits the singleton lifetime, since the service is shared.

I'll lock on `handlers` around the whole check-and-add in subscribe. In publish I'll hold the lock only to fetch the delegate. Then I invoke it after the lock is released. Delegates are immutable and `+=` makes a new one, so the fetched reference is a stable snapshot. Running callbacks outside the lock means a handler that publishes or subscribes from inside a callback won't block on the lock, and slow handlers won't hold up other threads. A concurrent dictionary is an option, but the read-modify-write would still need care. A lock is simplest. A test should subscribe from many threads at once and check that every callback runs on one publish. It should also check that subscribing from inside a handler does not deadlock.